At max level, the progress fraction from the level-progress method on ProgressionCurve divides by zero. It yields NaN or infinity instead of a usable value, which can break progress bars and other UI. At max level the fraction should read as full.

The method looks up the player's level with GetLevel and takes the current threshold from ExperiencePerLevel. When the level has reached the array length, it reuses the last threshold as the next one. In that case neededXP is nextThreshold minus currentThreshold, which is zero. The float division then gives NaN or infinity, depending on currentXP. The existing comment already admits this.

I want to guard the division and not change the threshold lookup. Reusing the last threshold still gives callers sensible out values: currentXP becomes the overflow past the cap and neededXP becomes 0. I plan to return 1.0 whenever neededXP is not positive. That also covers a malformed curve where thresholds fail to increase. I'll update the comment to match. A test should check that exact max level and experience past the cap both return 1.0 with neededXP of 0. It should also check that a mid-level value still returns the normal ratio.